The creature AI file is hard to follow because many names don't say what they hold. A local called `reader` is really the local player. `word` is a path waypoint, `coiled` is a breathing clip, `sent` means "still hunching", and `round` counts how quiet a player is. Voice calls pass bare 0 and 1, so you can't tell a scream from the maw sound. The winded timing repeats a literal instead of the jolt duration it describes. I'd like this cleaned up so the code reads as it behaves, with no change to gameplay or to what goes over the network.

This is a readability pass over the creature's mind code. Behaviour must stay exactly as it is. Several locals have names that fight their meaning. In the sight-range helper, `round` holds 0, 1 or 2: one for crouching, one for standing still. That is a measure of quietness, so I'll call it `quietness`. In the chase branch and in `Fear`, `reader` is `WheelController.LocalPlayer`, so `localPlayer` says what it is. The path-following code calls the current path point `word`, which should be `waypoint`. In `Become`, the clip from `Breathing` is named `coiled`, which should be `breath`. In the pose code, `sent` is true while winded and before `WindedFor` has passed, which is the hunching phase, so `hunching`.

The voice calls are the part that most needs meaning. `Voice(0)` and `PlayVoice(1)` pass bare kinds. `PlayVoice` treats kind 1 as "prefer the maw sound, played doubled, fall back to the scream" and everything else as the scream. I'll give the two kinds named values, a shriek and a gape, and use them at every call site, including the `kind == 1` test inside `PlayVoice`. They must keep the values 0 and 1. The kind goes over the wire as a byte and is handed to `HeardVoice` on the other side, so any shift would change what remote clients play. In the network handler that byte is read into a variable called `who`, which reads like a player. That gets renamed to `voice` alongside this change.

The winded branch waits for `mindTime >= WindedFor + 0.3f`. The comment says the extra 0.3 s is the jolt upright. The pose code already drives the jolt with `JoltFor`, and its comment says the hunch falls back in 0.3 s, "the same span as the jolt". So the literal should be `JoltFor`, which ties the look-round to the end of the jolt animation. I still need to confirm that `JoltFor` is 0.3. If it isn't, this substitution would change timing, and the literal would then have been a bug rather than a duplicate.

Two small tidy-ups also apply. The `(PatchworkBody)this` casts passed to `Caught` are redundant, since `this` already is one, so they can go. In the stun handling, the local `at` exists only to feed `Become`, so the conditional can be inlined. I'm not changing the order of the `&&` chain around `Caught`. The comment there relies on `Caught` being evaluated last, only after the geometry passes.

I'm deliberately not touching control flow, thresholds or the net protocol. I also won't fold the shriek and gape into an enum. The value travels as a byte, and `PlayVoice` takes an `int` from a base class, so a plain named integer is the least disruptive option. The same naming cleanup runs through neighbouring files, for example `away` to `elapsed` in the stillness check and `lamp` to `chest` in the grenade patch. Those are also pure renames.

For testing, nothing observable should move. The same voice kinds must be sent and heard, and a remote client should hear the doubled maw on a catch and a scream on a chase start or a throw. The winded creature should still look round at the same moment it did before. The ranges for crouched, still and lit players should be unchanged. A build plus a quick multiplayer check of catch and scream sounds, and of the winded recovery timing, should cover it.